The callout border control misbehaves when its pointer is on the right or bottom, and when the content area is smaller than the pointer. For right and bottom pointers, the pointer triangle's vertices are emitted in the wrong direction relative to the clockwise outline. The outline then doubles back on itself, so the shape strokes and fills wrongly. For right, top and bottom pointers, a content area narrower or shorter than the pointer ends up with a negative width or height. The left side does not have this problem. All four placements should produce a clean outline and never a negative-sized rect.

Each pointer placement has a strategy with two methods. `ResizeTotalRect` carves the pointer's space out of the total rect. `GenerateCalloutGeometry` emits the three pointer vertices into a `StreamGeometryContext` while the outline is being traced. Today the right-side strategy does `totalRect.Width -= calloutSizeWithBorder.Width`. The top and bottom strategies do the same to `Height`, and top also shifts `Y` down. None of them clamp. The right-side comment says the left side is clamped, so these three are the inconsistent ones. When the border is smaller than the pointer, the rect ends up with a negative size. The rect is then passed on to geometry building and layout, and a negative dimension there is at best meaningless.

The fix for sizing is to clamp with `Math.Max(0.0, ...)`, matching the left side. I keep the `totalRect.Y += ...` shift in the top strategy as it is, and clamp only the height. I could instead skip drawing the pointer when it doesn't fit, but that would change visible behaviour and diverge from the left side. Clamping is the minimal, consistent choice. With the rect collapsed to zero, the pointer still draws off the degenerate edge.

The second problem is vertex order. The outline is traced clockwise, so the right edge is walked downward and the bottom edge is walked right to left. In the right strategy, `calloutVertexBase2` sits at `baseOffset + calloutSize.Height`, below `calloutVertexBase`. The current code emits Base2, Tip, Base, which runs bottom to top, and its comment even justifies that order with the wrong direction. The order should be Base, Tip, Base2, and the comment should say top to bottom. In the bottom strategy, `calloutVertexBase2` is at `baseOffset + calloutSize.Width`, to the right of `calloutVertexBase`. The current code emits Base, Tip, Base2, which runs left to right against the trace. The order should be Base2, Tip, Base. With the wrong order, the path jumps backward along the edge and then forward again, which produces a crossed or self-overlapping outline around the pointer. I leave the left and top strategies alone. Their ordering probably already matches the trace, but it is worth a quick check while I'm here.

Edge cases are a border exactly as large as the pointer, which should give zero and not a tiny negative value, and a border smaller than the pointer, which should give zero. A `baseOffset` near a corner is worth a glance too, since the vertex order now has to agree with whatever segment comes right before and after the pointer.

Tests should pin down three things. For right, top and bottom placements with a total rect smaller than the pointer, the resized width or height must be zero, and the top case must still be offset by the pointer height. For right and bottom placements, the generated geometry's points must be ordered along the clockwise trace, ascending Y on the right edge and descending X on the bottom edge. The resulting path should also not self-intersect, which can be checked through its bounds or a fill-containment probe.